When every tile that gets past the bypass is a web link, both the Store and Win32 tile areas are zero. The Store-share check then divides zero by zero and yields a meaningless ratio instead of a clear result. In that case the check should report a zero Store share and fail.

Right now UWPAppPercentage is computed as ThirdPartyStoreTileSurfaceArea divided by the sum of ThirdPartyWin32TileSurfaceArea and ThirdPartyStoreTileSurfaceArea, all converted to single. The comment claims both areas are zero only when no tile was summed. That is too narrow, because web links that pass the bypass add nothing to either area. With both areas at zero, the float division gives NaN. NaN compared with requiredUWPAppPercentage using less-than is false, so the check would quietly pass.

I'll guard with a ternary: if the sum of the two areas is zero, the percentage is 0, and otherwise the ratio is computed as before. I prefer this to skipping the check, because a layout with no Store share shouldn't be treated as compliant. I'll also update the comment. A test should use a layout of only bypassed web links and expect a failure. It should also check that 8 Store units against 4 Win32 units still gives 0.667 and fails against 0.75.